Enum-valued report properties, such as a data source's ConnectionLocation, are registered only by their CLR enum type. They should save and load by member name (None, AppSettings, Server), like other properties that have a proper data type, so stored reports stay readable and stable.

ConnectionLocationProperty is created with typeof(ConnectionLocation). Other properties such as LanguageProperty and the color and measure properties pass a data type instance like LanguageDataType.Instance. Enum properties probably fall back to generic handling, with no named value list behind them. I will describe ConnectionLocation as a DataEnumType registered under the "Synetors.Reports" namespace. It lists None, AppSettings and Server mapped to their integer values, and its default factory returns None. I will pass that instance to DataProperty.Create. The default stays default(ConnectionLocation).

I could instead make the typeof overload detect enums and name them on the fly. But the codebase already uses explicit data type instances, so I will follow that pattern. The same change applies to BindingMode, CalendarType, FinancialPriceSeriesDisplayType, ImageSizing, FontStyle, FontWeight, TextAlign, VerticalAlign and TextDecoration. A test should round-trip every ConnectionLocation value by name and check that an omitted value loads as None.